The Drill class cannot yet answer several basic questions about a scene. It cannot collect every existing drill hole under a tree of shapes, including holes nested inside groups and compounds, without changing anything. It cannot tell whether a shape is a drilling shape, the counterpart of the existing hole check. It cannot tell whether a shape is a hardware assembly. The wider drilling work (applying holes, suppressing drills, removing old holes) needs these read-only checks so it can find and classify shapes consistently and leave the scene untouched while it inspects it.

Today the class has isShapeAnHoleDrill, which classifies a tree shape as a hole from its instance shape's name and its first variable component. Nothing does the matching job for drills, nothing walks a whole subtree gathering holes, and nothing recognises a hardware assembly. The surrounding work (ApplyHolesToElement, SuppressDrillingElements, GetIDData) probably depends on the class being able to find and classify these shapes the same way everywhere. So I want small, side-effect-free helpers next to isShapeAnHoleDrill.

For the collector, getAllDrillHoles recurses into children whenever the instance shape's type is triGroupShape or triCompoundShape. Otherwise, if the type is greater than 0, it tests the shape with isShapeAnHoleDrill and adds matches to the caller's ArrayList. I pass the list in rather than returning a fresh one, so the recursion fills a single list. The "changing nothing" promise matters: unlike deleteDrillHoles it only reads.

isShapeADrill mirrors the hole check. It upper-cases the name and strips "#1", "#2" and "#3", then requires a "HWDRILL" or "HW_DRILL" prefix. After that it requires the first variable component's (triName, 1) value to be "HWDrill" or "PRODrill". The Count > 0 guard avoids indexing a missing component. IsAssemblyHW takes an instance shape, not a tree shape, and accepts "Hardware Assembly" or "HWAssembly" under the same guard. The name stripping only removes those three suffixes, so a "#4" copy keeps its suffix, though the prefix test still matches it; I keep that consistent with the hole check rather than widen it here. Tests should cover holes nested two levels deep in groups and compounds, a drill whose name matches but whose variable says something else, a shape with no variable component, and that the scene is unchanged after collecting.